The set-length and thin-points editing tools in Quaneren.Presentation.Core ask the shared resource class for strings it does not have: the set-length tool name and description, the thin-points label, and the set-origin strings. The project cannot build as it stands. The resource class needs those entries so that the tools show proper localized names, descriptions and titles.

The strongly typed Resources class in Quaneren.Presentation.Core.Properties exposes each string as a static property that calls ResourceManager.GetString with the current resourceCulture. The set-length tool's Name and Description read SetLengthTool and SetLengthToolDescription. The thin-points action's Title reads ThinPointsLabel. The class has SetLengthLabel, SetLengthUndoHeader, ThinPointsHeader, ThinPointsInstructionLabel and ThinPointsToolDescription but not SetLengthTool, SetLengthToolDescription or ThinPointsLabel, so those calls fail to compile. I will add SetLengthTool, SetLengthToolDescription, SetOriginTool, SetOriginToolDescription, ThinPointsLabel and ThinPointsTool, keeping the existing one-line expression-bodied pattern and the alphabetical order. Each property only returns what the .resx holds, so the matching keys must be added there too, ideally in every culture file, or GetString will probably return null at runtime.

In the tool code, a bare "Properties.Resources" probably resolves ambiguously or to a different Properties namespace. I will fully qualify those references as Quaneren.Presentation.Core.Properties.Resources instead of adding a using alias. The settings source is also being renamed from EditorSettings to PatternEditorSettings, and the callers need a look to confirm they follow. A test should check that each new key returns a non-empty string in the default culture.